When a horizontal drag on the map scroller is released and the map settles on a page, the scroll target jumps in height and depth. It should land at the snapped x while keeping its own y and z.

When horizontal scrolling finishes, MapScrollScript zeroes movingVariable.x and writes the final position as landingX together with transform.position.y and transform.position.z. That is the y and z of the object carrying the script, not of scrollTarget. Whenever the two differ, the snap teleports the target to the wrong height or depth. A typical case is the script sitting on a child offset from the target, or the map's start placing the target at its own depth. The fix is to take y and z from scrollTarget.transform.position, so only x is changed by the landing. ScrollList, ScrollItemScript, B_TreasureListScroll and I_Get_ScrollItemScript have the same line and get the same fix. Several of them also change their page loop bound, and this file's loop probably still needs a look.

The comment on the vertical page search is wrong as well. With delta.y 10 the two bounds, below minY - i*delta.y - delta.y/2 and above minY - i*delta.y + delta.y/2, can never both hold. With delta.y -10 and minY 0, page 1 covers 5 to 15, so I correct the comment to say that. A test should put the target at a depth different from the list holder and release it near the far end. It should then check that the target lands on its last stop and still has its own height and depth.